The static friend lookups (finding a friend by ID, by index, or at an index) read the shared friend list without any synchronization. When another thread refreshes or edits the list at the same moment, a lookup can hit an out-of-range index or read the list mid-change. These reads need to be thread-safe, consistent with how the list is guarded elsewhere.

GetFriendDescFromId loops over m_friendList comparing friendID. GetFriendDescAtIndex and GetFriendByIndex first check Count and then index into the list. None of them hold m_internalFriendListMutex, which suggests other code already takes that lock when it touches the list. So a writer can clear or shrink m_friendList between a reader's Count check and its indexer call, and that throws. A writer changing the list during the ID loop can do the same. GetRawId only works on its arguments, so it can stay as it is.

I'll wrap each reader's whole body in lock on m_internalFriendListMutex, so the bounds check and the indexing happen under one hold, and put the null return inside the lock too. Returning a copy of the list instead would change the API and cost allocations. It also would not guarantee that a returned index still matches the live list. One thing I still need to check is that every writer really uses this same mutex, and that no caller invokes these methods while holding some other lock in the opposite order. A test should mutate the list from one thread while reading by index and by ID from another, and assert that no exception is thrown.